The upgrade service hard-codes the same file names in many places: the worker executable and its config, the service and worker log file names, and related names such as the port number. When one of them changes, every copy has to be found and edited by hand, and a missed copy quietly breaks the worker copy or the log redirection. The file names should have one authoritative definition that all the code reads. Comments and local names that use outdated state or product names, or are misspelled, should be brought in line with the current code.

In the file that prepares and launches the worker, the literal "UpgradeWorker.exe" shows up three times. Two are in the copy loop, where the service assembly's own file and its ".config" are renamed to the worker names. The third is in InvokeWorker, which builds the path it starts. The log config copy also rewrites "UpgradeService.log" to "UpgradeWorker.log" with a string Replace. The cleanup code spells the same log names again on its own. If the copy step and InvokeWorker ever disagree, the worker is written under one name and launched under another. If the Replace strings drift from the names the cleanup uses, the worker's log is no longer pruned.

So I'm sending these through shared Constants members: UpgradeWorkerExeName, UpgradeServiceLogFilename and UpgradeWorkerLogFilename. Related places get the same treatment, including PortNumber in the net.tcp endpoint strings and the installer log path. I'm keeping the ".config" suffix as a concatenation on the exe constant rather than adding a separate constant. That way the config name follows the exe name automatically, which is what .NET requires of an application config file. The alternative is a private const in this class. It would fix the duplication here, but the cleanup code would still keep its own copies, so the names have to live in shared Constants.

While I'm here I'm fixing waitForUpgradestartMilliseconds to waitForUpgradeStartMilliseconds; its value stays 15 minutes. I'm also updating the InvokeWorker doc example to "-upgrade POS Server", since it currently mentions a product name that the enum probably no longer has. Nearby comments in other files still use old state names such as Installing, ReadyForInstall and WaitingForRemoteInstall. Those should name UpgradeInProgress, ResumingUpgrade and RemoteUpgradeInProgress.

The constants must keep exactly the current values, or deployed machines will have a mismatched worker name or log names. Tests should check four things. First, copying the assembly and its .config produces files named from the constant in the worker directory. Second, the copied log config names the worker log file and no longer contains the EventLogAppender reference. Third, InvokeWorker starts the path built from the same constant with "-upgrade POS Server"-style arguments. Fourth, the constant values equal the old literals.